The test helpers for the main window and the fake meter are not good enough for the new connection and options tests. When a wait times out, the failure just says "timed out", with no hint of what was awaited, what the GrassMaster status was, or which serial ports existed. After a meter fixture is disposed, its port link can stay behind, so the app never reports "GrassMaster disconnected" and later tests can trip over it. Dismissing a message box by button text is also unreliable. These helpers should be fixed so the tests can be trusted.

TickUntil loops calling timer_Tick and DoEvents until the condition holds, and fails with a bare "timed out" once the limit in seconds passes. For connection tests, that tells me nothing. I'll add an optional description argument and put it in the failure message, along with SerialManager.GrassMasterStatusText and the names from SerialPort.GetPortNames(). Then a failed wait shows what was expected, what the status actually said, and whether the socat link was even there. The default stays empty, so existing callers don't change.

The message-box clicker searches box.Controls.OfType<Button>() for the button by its text. That only finds direct children, and the MessageBoxForm's buttons probably sit inside a container. The form keeps them in a private buttons array, so I'll read that by reflection, the way msgbox_text is already read. I'll skip null entries, because the array likely has unused slots.

Dispose calls socat.Kill() when the process hasn't exited. On Linux that is probably SIGKILL, so socat has no chance to remove the symlink it created. The app then keeps seeing the port, and the "follows the port" test waiting for "GrassMaster disconnected" can't pass. I'll run the system kill command with socat's Id instead, which sends TERM so socat cleans up its link, and wait for it to finish. If socat has already exited, kill only fails on its own; WaitForExit still returns, and the flash file is still deleted. The new ConnectionTests should show this: the status goes to disconnected after a Meter is disposed.